The start test for the example program checks only that the session ends at some point. It does not check that pausing ends the Flurry session or that resuming begins a new one, or in what order. A separate test checks this, but it drives the pause and resume by hand. The example test should pin down the full session sequence, so a regression in the example's order is caught and the duplicated test can go.

Today ExampleStartsPausesAndResumesAgainstTheServer runs Program.Main, counts two getEnvars requests, expects a single level_started event, and then only asserts that AndroidJNI.calls contains "FlurryInterface.endSession()". That passes whether or not a session began first or resumed afterwards. PauseEndsTheSessionAndResumeBeginsANewOne covers the ordering, but it calls Start itself and sends OnApplicationPause true and then false to the behaviour. So it tests the mechanism, not what the example actually does. The example already pauses and resumes, which is probably where the second getEnvars comes from, so its run is the better place to check the sequence.

I'll make the example test filter AndroidJNI.calls to entries ending in "Session()", strip each one down to its method name by splitting on '.' and '(', and compare it to exactly beginSession, endSession, beginSession. An exact sequence also catches extra or missing session calls, which the old Contains check would miss. The getEnvars count of two stays and covers the re-request on resume. With that in place the standalone pause test is redundant, so I remove it, and I rename the example test to describe the new behaviour.